The "Upload events" dialog lets the user choose reading all controller events or only those from a date and a time of day, and the time is set with a minute slider. The time-of-day part should go. "From date" should mean from the start of the chosen day, so the dialog becomes simpler and the start point of the read is clear.

Today RalrefenEventsSelectionForm returns StartDate as dtpStartDate.Value.Date plus slStartTime.Value minutes, so a value of 510 gives 08:30. A label, lblStartTime, shows that time as hh:mm, and ShowStartTime refreshes it on load and whenever the slider moves. SetEnabledState turns the picker and the slider on together whenever rbFromDate is checked. My plan is to drop the slider and its label. StartDate then becomes the picker's date with the time cut off. I keep the .Date truncation on purpose: if the picker carries a time component, it should not leak into the filter. The caller goes on reading AllEvents and StartDate the same way as now.

Everything tied to the slider goes with it. That means the ValueChanged handler, ShowStartTime, its call in Load, and the slider's part of SetEnabledState. The designer file has to change too. The TrackBar and the label come off, with the TrackBar's BeginInit/EndInit calls, and the form and right panel shrink from 112 to 84 pixels high, since the bottom row is gone. The class summary also needs to say "from a date on". The existing test sets the slider to 510 and expects 08:30. It should now set the picker to 2024-03-05 08:30 and check that StartDate comes back as midnight on 2024-03-05. That pins down the truncation.